The literal 10000000, which splits a big id into its library group and its short id, is written out by hand in several places. The medication-dose cache divides and takes remainders by it, and the formalization code multiplies by it to build big ids. If one copy drifts or gets mistyped, grouping, unit lookup and id construction fall out of step without any error. The split factor should be defined once and shared everywhere so these places cannot disagree.

In the dose-journal cache, each item's IdB is classified by integer division, IdB / 10000000, which gives the group (69, 71 and so on). The short id comes from IdB % 10000000. GetUnit and GetMess use that short id, and the unit short-name pass computes the same remainder again for UnitsShortId. Other code builds the big id the opposite way, as Lib * 10000000u + Id. All of these rely on one implied base typed as separate literals. Nothing connects them except the comments, so one mistyped digit would silently put items in the wrong group or key units differently between IdUnits and UnitsShortId.

I'll replace each literal with the shared Libs._Base value from the ECPConstants enums and cast it to uint so the arithmetic stays unsigned, as it was with IdB and the 10000000u literal. That needs a using for ValteVik.EMC.ECP.ECPConstants.Enums here. The builder side changes the same way, and the hard-coded 690001089u in another method becomes a named constant in the same pass. I choose an enum member over a new local const because the construction code lives in other files and needs the same source. The enum value has to equal 10000000 exactly, or the group case labels 69 and 71 stop matching. A test should check that 560000387 gives group 56 and remainder 387, and that composing and splitting round-trip for ids below the base.